The car controller's private state has cryptic names: ryes, lyes, adj, adj1, carrot, crashsh and asc. Anyone reading the turning, straightening, crash-sound or engine-audio logic has to trace every use to learn what each one means, and the existing comments already explain behaviour in words the names do not match. I want these fields renamed so each says what it tracks: the right and left turn state, the two ease-back-upright states, the stored rotation, the played-once crash sound, and the audio source. Behaviour, public methods and inspector fields must stay exactly as they are.

The controller keeps several private fields whose names say nothing. ryes and lyes are set by rightyes and leftyes, and cleared together by StopTurning. While one of them is true, Update calls the matching turn method every frame. adj and adj1 make the body's z angle lerp back toward upright, adj toward 360 and adj1 toward 0, which LerpAngle treats as the same angle. carrot holds the body's euler angles from Start. crashsh makes the crash clip play once. asc is the AudioSource that BeginRace starts and sets to loop. The comments around them already describe all of this, so the names are the only thing missing.

I plan a rename and nothing else. ryes and lyes become turningRight and turningLeft. carrot becomes carRotation, crashsh becomes crashSoundPlayed, and asc becomes audioSource. adj takes the most care. It is cleared whenever a right turn happens, through the right-arrow hold and rightyes, and also by leftyes. It is set on right-arrow release and in StopTurning. adj1 is set only on left-arrow release and cleared only while the left arrow is held. So adj is the general "ease back upright" flag, and adj1 belongs to the left key. I name them straighten and straightenAfterLeftKey so the names describe what each flag actually does. I do not want a symmetric pair that hides how they really differ.

I am not touching the public surface. rightyes, leftyes, StopTurning, reload, BeginRace, off, body, carset, the audio clips and the one/two/three transforms keep their names. Those are what UI buttons or other scripts probably call, and what the inspector stores. Renaming a public serialized field would lose its scene value, and renaming a public method could break wired events. The fields I rename have no access modifier, so they are private. They are not serialized, and no scene data should refer to them. I am also leaving noyes, dis, speed, sp, up, wongame, accident and start alone. Their meaning is less clear from the code, and this pass should cover only the names I can justify.

I could also restructure the code, for example merge the two straighten flags, add a left-key reset to StopTurning, or make the one-degree-per-frame tilt frame-rate independent. Each of those changes behaviour. A rename-only pass is easy to check by reading, and it keeps any behaviour fix separate and reviewable. So every condition, assignment order and value stays as it is: the default velocity (0, 35), the ±15 sideways velocity, the ±1 degree tilt, and the crash spin.

Some uses sit in parts of the file I will not edit otherwise, such as Update's key branches, the chained assignment in Start, and both audio calls in BeginRace. The compiler will catch any reference I miss, since the old names will no longer exist. I also have to update the comment above the crash-sound check so it names crashSoundPlayed and not the old field. carRotation is assigned in Start, and I still need to look at whether anything else in the class reads it. Either way it keeps the same value.

Since nothing should change at runtime, verification is mainly that the project compiles and the scene plays the same. A check should hold a right turn and a left turn through both the on-screen turn calls and the arrow keys, and confirm the car still tilts and then eases upright on release. It should also confirm that the crash clip still plays once per crash and the engine sound starts and loops when the race begins.